In the account review form, the moein-level and tafsil-level turnover grids list document lines, but there is no way to jump from a line to its document. A user who spots something to check or fix has to leave the review, open the document editor, and search for the document by number by hand. Double-clicking a turnover line should open that document in the editor, the same way the "edit document" button on the show-documents screen does. After the editor closes, the review should refresh so any edits made there show up immediately.

The review form has two turnover grids, DGVGMoein and DgvGTafsil, and each row carries the manual document number in a column: Cln_gtIdSanadManual1 in the moein grid and Cln_gtIdSanadManual in the tafsil grid. The form handles search-box keypresses, but it does nothing when a row is double-clicked. So the document number is on screen, yet there is no way to act on it.

Frm_ShowSanad already has a working way to open documents in its BtnEditSanad. It picks Frm_New_add_sanad when hasNewFloatingCoding is set and Frm_add_sanad otherwise. It then switches the editor to its search tab, sets IncomeFromShowSanad, turns on number filtering with the from and to checkboxes and textboxes, turns the date filter off, calls BtnShow_Click, and shows the form. I will copy that setup here with both the from and to number set to the clicked line's document, so the editor opens on exactly that document. Another option is to add a new entry point on the editor forms, but that means changing those forms. Following the existing pattern keeps the editors unchanged and means both places behave the same. It does rely on BtnShow_Click and those controls being reachable from outside, which BtnEditSanad presumably already needs; I still need to check their access modifiers.

Both grids need a CellDoubleClick handler. Each one passes its own column's value to a single shared helper, so the editor setup is written once. The editor opens modally inside a Using block so it is disposed. After it closes, I call SetFilter and count(TabcLevel.SelectedTab.Name) to reload the current page, so changed amounts or descriptions show up in the review. I still need to confirm that these two calls are how the form normally refreshes the visible tab.

On edge cases: a double-click on the column header gives RowIndex -1, so the handler exits early. The cell value can be Nothing, DBNull, or blank, for example on summary or empty rows, and in those cases no editor should open. The helper is wrapped in Try/Catch and reports through GetError with the form and method name, like the rest of this file, so a failure in the editor or the refresh does not crash the review.

Nothing else probably needs changing, provided the grids' column names match what the designer defines. I should check that Cln_gtIdSanadManual1 and Cln_gtIdSanadManual are the real names, because indexing by a wrong name throws. I should also check that neither grid already has a double-click handler that would now fire alongside this one.

For testing, there are several things to pin down. Double-clicking a moein row opens the editor on that row's document only, and a tafsil row does the same. Both the new-coding and old-coding configurations pick the right editor. Header clicks and rows with an empty document number do nothing. After an amount is edited and saved in the editor, closing it shows the updated figure in the review without reopening the form.